The "no control" bidding condition gives wrong answers. It should pass only when every listed suit is known to lack control. Today it rejects on a known control, but its other two rejection tests read stopper knowledge instead of control knowledge. So a suit whose control is known absent but whose stopper is unknown gets rejected, and a suit whose control is unknown but whose stopper is known absent slips through.

This condition, and its siblings, also need to line up with how suit knowledge is now stored and named. Bids built on these rules must reflect what is actually known.

The loop in the no-control condition has three rejection tests. The first checks ControlSuit[suit] against TRUE, which is right. The other two check StopperSuit[suit] against UNKNOWN and UNREACHABLE. The comment below them even says a FALSE stopper lets the rule pass. This looks like a copy from the "no stopper" condition that was only half edited. The result is that the rule's verdict depends on stopper knowledge, when it should depend only on control knowledge. That makes it inconsistent with what the class deduces afterwards, where listed suits are marked as known FALSE for control and first-round control.

The fix is to make all three tests read ControlSuit, so only a known "no" in every listed suit survives the loop. I could instead flip the logic to a single test that passes only on a known "no". But most of the sibling conditions use the same explicit three-way rejection. Keeping that shape here makes the classes easy to compare side by side.

The sibling conditions are being moved to a new form at the same time. The knowledge tables are indexed with (int)suit, and the KnowStatus members are yes, no, unknown and firstcase. From the consistent substitutions, firstcase probably takes the place of UNREACHABLE. So this file needs the same treatment: the lookups, the four-suit void and singleton deductions, and the two dictionaries that fill in per-suit results. The deductions keep their behaviour. With four listed suits the answer is "no", otherwise it stays "unknown". Listed suits become "no" and the others stay "unknown". One sibling compared against DISTMINVALUE and DISTMAXVALUE, which looks like a wrong enum altogether, and it gets the same correction. The files not in view still need a look for any remaining old-style lookups or member names.

Tests should pin down several cases for the no-control rule:
- control "no" with stopper "unknown" passes;
- control "unknown" with stopper "no" is rejected;
- control "firstcase" is rejected;
- a mix across suits is rejected as soon as one suit is not a known "no".

Separate tests should confirm the four-suit versus fewer-suit deduction results.